In the coupon item plans manager, typing or picking a value in the plan coupon type search combo box does nothing: the plan list is not filtered by coupon type. The name and flag search boxes already filter. The type box should filter the same way once the form has loaded.

The constructor wires the name and flag text boxes to the search. The comment there says the type combo box handler is not attached. So comboBox_coupontype_plan_search has a handler method, comboBox_coupontype_plan_search_TextChanged, but nothing subscribes it, and changing the coupon type never triggers a search. The load handler, CouponItemPlansManager_Load, fills the combo box through ComboBoxSearchPlansBindsourceAysnc and binds the grid through PlansBindSourceAsync.

I will attach the TextChanged handler at the end of the load handler, after those two calls, and not in the constructor. The likely reason is that filling the combo box raises TextChanged, so attaching it in the constructor could fire a search before the grid is bound. Both calls are asynchronous, though, and I still need to check whether they finish before the subscription or can fire the handler against an empty source. The constructor comment needs updating to say where the handler is now attached. A test should check that editing the combo text filters the plans, and that loading the form does not fail.